The sign-in step of the main guide tests whether the second sign-in item exists using an explicit cast to bool, which is noisy and reads oddly next to the rest of the code. The existence checks should be written in the plain, idiomatic form, with the guide behaving exactly as before.

In the step that opens the sign-in view, and in Step04Event02 when the player presses the sign-in button, the code guards the guide highlight on signInView.Item2SignIn with an explicit (bool) cast. Item2SignIn is probably a Unity object reference, and Unity objects already convert implicitly to bool, including the check that treats destroyed objects as missing. So the cast adds nothing except clutter. I'll write the condition directly as the object, which keeps the same null and destroyed semantics. I'm not switching to a "!= null" comparison, since the implicit conversion is the clearer idiom here and means the same thing. That only holds if the type does supply an implicit bool conversion. If Item2SignIn turns out to be a plain C# type without one, dropping the cast won't compile, so I need to check its declaration.

The ShowGuide and HideGuide calls and their arguments stay as they are. The show and hide sides keep the same guard, so the highlight is only ever added and removed when the item exists. A test would confirm that the guide appears on Item2SignIn when it is present, and that nothing throws when it is absent or already destroyed.